Campaign levels that have their own scenario can't play out their scripts. Tutorial and mission scenarios such as Level01Scenario, Level02scenario and Level03scenario refer to scene points and building slots like HeroSpawn, LumbermillPoint, MeetingPoint and monster spawns. The generated level lane never creates these, so the fields stay empty and the scripted steps have nowhere to act. Each scenario's named points and slots should exist on the lane in a sensible order, so the tutorial can ask for a lumbermill at its slot and the third mission's outro can happen beyond the enemy base. Levels without a scenario should stay as they are.

Today Build lays out a fixed lane: Waypoints nodes at i * Spacing, each linked to the one before. It adds a fork from lane[3] to lane[6] above the lane, two Mains, and paired human and computer slots. Fill only answers GameLogic's fields about the lane's ends. A campaign scenario is a NativeScenario subclass with public Node, List<Node> and BuildingSpawn fields. Nothing fills those fields, so a scenario that spawns its hero at HeroSpawn or waits for a building at LumbermillPoint gets null. That is why the campaign scripts can't progress.

I want the layout to read the current level's scenario type and give it what it asks for. This only applies in a campaign, when Session.CurrentLevel names a Scenario. Script(name) resolves the type and throws if the name is wrong, which I prefer to silently building nothing. I reflect over the scenario's public instance fields. Each Node field becomes one stop on the lane. Each List<Node> field becomes two stops, the second 3 further on, so a scenario that spreads monsters over a list gets more than one point. Positions come from a table keyed first by "Scenario.field" and then by the bare field name. Anything unlisted goes to the lane's middle. Writing the x values by hand is crude, but no level art exists to take them from. The table also records the intent, for example the Level03 outro points sitting near the computer's end at 90, where the hero walks right to meet Charlie.

The scenario stops then merge with the plain waypoints, sorted by x, into one linked chain. If a stop falls on an x where a node already exists, it reuses that node instead of making a second one. HeroSpawn at 0 therefore simply names Waypoint1. OrderBy is stable and the waypoints are added first, so at equal x the waypoint's name wins. The exact float comparison is fine because every x comes from the same literals and multiplications.

The fork has to go when a scenario is present. Its links hard-code lane[3] and lane[6], and with extra stops interleaved those indices no longer mean Waypoint4 and Waypoint7. A second way would also let units bypass the points the script watches. Levels without a scenario keep the fork exactly as before.

BuildingSpawn fields become real slots, using a second table for x, owner and starting building. Level03's BuildingSpawnFirst starts as a human WoodGenerator. The others are empty slots the human can build on, with the middle as the default. To store those spawns, Slot needs to return its BuildingSpawn. Everything goes into a dictionary keyed by field name, which is cleared on each Build. Fill answers any NativeScenario field found there before it falls back to the GameLogic case. This assumes field names are unique within one scenario.

Alongside this, the Tutorial coroutines get real bodies. Hero respawn moves into NativeScenario's start so a scenario that spawns its own hero still gets respawns. Tests should drive the first level through its tutorial by clicking the build buttons at LumbermillPoint and SecondLumbermillPoint, and check that the goals appear in order. They should also check that a mission's skipped intro returns to normal speed and the mission is lost with its Main. Finally, they should check that walking the hero right in level 3 reaches the outro goal and that killing the nature Main ends in the UFO outcome and completes level03.